An intraday (dtrade) instruction whose Param lacks AlgoType, startTime or endTime makes the universal strategy validation throw instead of failing. It should just come back invalid or give its usual error message, so a malformed instruction is rejected cleanly rather than crashing.

In the universal strategy utilities, the dtrade paths turn Param into a dictionary and read keys with the indexer. This happens in the error-description branch, where the timespan is computed before the algorithm-map check, and in the two StrategyType dtrade branches that look up the algo type. It also happens in CheckDTradeParam, which tests only for AlgoType before subtracting start from end. A missing key therefore raises a lookup exception. I plan to switch each read to GetValueOrDefault, with string.Empty for the algo type, so the existing _T0StrategyTypeMap check rejects it. The missing times become null, and ToDateTime and ToInt probably tolerate null, but that still needs a look. I'm keeping the check order as it is rather than adding separate presence checks up front, so the first failing message stays the same.

The test should cover three cases. CheckDTradeParam, called through reflection because it is non-public, should return false when endTime is missing. GetErrorDescription should yield the unsupported-algorithm text for an unknown AlgoType that has no startTime. CheckInstructionType should return false when AlgoType is absent.